The component cannot yet fetch several named views at once from any thread. Callers, such as the main window and tests driving it, need to ask for views by name in a given order. Each view is reused if it is already registered and is otherwise created and registered. Optionally, a newly created view is placed into its window container. All of this must happen on the window's UI thread.

ViewDict holds the views the manager has already created, and GetViewObject builds a view from its name. There is no single entry point that takes a list of names and returns the matching views. Callers also cannot safely do this from a worker thread, because OutlookStyleUIObj is a WinForms control and creating or loading views must happen on its thread. The class already uses delegate types such as m_RefreshUsrCtrl and m_SetProgressDel for marshalling. I'll follow that pattern with a new delegate and an InvokeRequired check that re-invokes the method synchronously and returns its result.

For each name I try ViewDict first and create and register only on a miss. An existing view is therefore returned as it is and never reloaded. Output order matches input order. When p_LoadInWindow is set and the window exists, I hand a newly created view to OutlookStyleUIObj.LoadView together with the attributes from AttrManagerObj.GetViewAttributes. Placement then follows the view's NavigationInfoAttribute, so the manager doesn't hardcode containers. If OutlookStyleUIObj is null, the method skips both the marshalling and the loading and still returns the views. A duplicate name in one call resolves to the same instance, because the first pass registers it. Tests should pin down a few things: a second request returns the same instance, order is preserved, and calling from a background thread works. The main window fixture probably exercises this path, but that still needs a look.